When a logged-out player taps the leaderboard button, the leaderboard UI is asked to open before anyone is signed in, so the player sees nothing useful or gets an error. After a successful sign-in, the leaderboard should open on its own, with no second tap needed.

Right now ShowHighestStage calls Social.ShowLeaderboardUI first, then checks IsLoggedIn and starts LogIn if the user isn't authenticated. Authentication is asynchronous: Social.localUser.Authenticate takes a callback. So for a logged-out user the UI request goes out with no authenticated user. The sign-in then finishes later, reports the highest stage, and never opens the leaderboard. The ordering is the bug. Opening the UI has to wait for the callback.

I'll give LogIn an optional willShowLeaderboard parameter that defaults to false, so existing callers keep their behaviour. Inside the Authenticate callback, a successful login still calls ReportHighestStage, and then opens the leaderboard only if the flag is set. ShowHighestStage then opens the UI directly when IsLoggedIn is true and otherwise calls LogIn(true). I prefer this to polling or a separate event because the callback already marks the exact moment authentication finishes.

On a failed sign-in nothing should open. The other callers of LogIn still need a look, though with the default they shouldn't change. A test should check that the leaderboard opens only after a successful authentication and that a failed one opens nothing.